The rule tests repeat work the job tests already do. One rules test replays a long click script only to check which slot letter each reward video uses, and the level-reward test plays the level-up twice, restoring saved data in between, to compare the direct claim against the video claim. Each such check should sit inside the job test that already reaches that screen, so every behaviour is asserted once. That keeps the suite shorter and leaves one place to update when a flow changes.

Right now the protection-props job test opens the safety mask and clicks its get button, then asserts the countdown text and the double-steal rewards. It never checks which slot the Protected video plays in. That slot letter is checked only by the separate slot test that is going away, so this job test should also assert that output contains "playfromRewardVideo Protected C". Other job tests are picking up their own letters the same way, for example seed_2 B.

JobsCRuleLevelRewardDirectVersusVideo starts at level 2 with 590 Exp and one apple. It copies recorddata.json, sells the apple and claims through getLevelSingle, and expects 3405 gold. Then it writes the copy back and repeats everything through getLevel, expecting the BagGold_1 C video and 3805. The direct half plus the save and restore is the duplication I want to drop. I'm keeping the video half because it covers the doubling and the slot letter together. I'll reword the comment to say the 400 gold is doubled by watching the video. I still need to confirm that some job test reaches getLevelSingle, so the single claim doesn't lose all coverage.

Once the restore goes, the record variable has no use, and the sell array is built only once. The 5 gold from the sale stays in the expected total, so 3805 is still the right number. The test should keep asserting the exact "sdk: playfromRewardVideo BagGold_1 C" line as well as the gold total, so that a wrong slot or a missing doubling each fails.